The test classes for the home screens carry comments such as "// J5", "// J12" or "// J5, J20" above their [Fact] methods, along with "(J4)" and "J43:" tags inside prose comments in other test files. These codes point to an outside job list that a reader of the tests can't see or follow, so they add noise and will go stale. The test names already say what each test covers. I want these reference codes gone from the test files, while any real explanation in a comment is kept as plain prose. Test behaviour must stay exactly the same.

Right now many [Fact] methods in HomeJobTests have a one-line comment naming a job code. Examples are "// J5" above HeroTutorialLeadsTheWarriorButtonToItsSlidesInsteadOfTheHeroList, "// J5, J20" above ArenaTutorialMasksTheBattleStartAloneThenItsBattleAndMyPageEndIt, and "// J12" above both summon tests. Two different methods, HQMoveSavesTheShownAreaWithAFreeMove and MapShowsItsCopyrightAndNamesThePrefectureOfTheDevicesLocation, both carry "// J9". Nothing in the test code uses these codes. They are labels pointing at a list that lives somewhere else.

The problem is that a reader can't act on them. Someone opening the file sees "J43" above ScenarioBeforeTheBriefingLogsTheLinesReadAndCanBeSkipped and learns nothing the method name doesn't already say. If the outside numbering ever changes, the tags become misleading. The long descriptive test names already carry the intent, so these comments only add clutter.

I could replace each code with a short prose summary. That would just repeat the method names, so deleting the bare tag comments outright is cleaner. Where a comment is a tag followed by real explanation, I keep the explanation and drop only the tag. In ScenarioTests that means turning "J43: no shipped scenario has a Select..." into a sentence that starts with "No shipped scenario...". The StoryBattleJobTests comment about the only way out of a story battle gets the same treatment. In the summary comment about the prologue's two battles, I remove the parenthetical "(J4)" and leave the rest of the sentence as it is.

The edge cases are comments that hold more than one code, like "// J14, J17, J18" and "// J5, J20". Those are pure tags, so I delete the whole line. I also have to be careful not to touch anything that only looks like a code. The "// J" prefix appears only in comments, not in strings or identifiers. Still, I should search each test file for the pattern rather than trust my eye. That way I won't miss a tag sitting inline somewhere, and I won't damage a string literal.

This needs to be consistent across the test project, not just this file. AccountJobTests has a "// J44" above OptionalUpdateInAReplyHoldsTheStartUpUntilTheStoreOrNotNow. StoryBattleJobTests has tags on its story, practice and arena tests. ScenarioTests and the prologue battle test file carry codes inside prose. I'll clean all of them in the same pass so no file keeps the old convention. After that, a repository-wide search for job codes in comments should come back empty for the test sources, and that is worth a quick look elsewhere too, in case a helper or fixture mentions one.

No behaviour changes, so there is no new test to write. What matters is that the suites still compile and every test passes exactly as before. Each removed line is only a comment sitting right before an [Fact] attribute, so the attributes and method bodies stay untouched. A build plus a full test run is enough to confirm that, together with the empty search showing that no codes remain.